The database setup step builds the paths to the Prepare, Create and Populate SQL scripts under App_Data/Scripts with Windows-style backslash separators. On hosts where the backslash is not a path separator, those files cannot be found and setup fails. The scripts should be located on any platform.

The setup routine logs "Preparing database", "Creating tables" and "Populating database". After each message it calls RunScript, each time with a path built by appending a verbatim string like App_Data\Scripts\Prepare.sql to SysazoContext.Current.ApplicationDirectory. On Windows the backslashes resolve as separators. Elsewhere they are ordinary filename characters, so the lookup looks for a single oddly named file in the application directory, and setup stops at the first script.

Path.Combine would be the most thorough fix. I'm switching the literals to forward slashes instead because Windows file APIs accept them too, and it keeps these three calls as simple string concatenation. The concatenation still assumes ApplicationDirectory ends with a separator, which it probably does, but that is worth checking. Other places in the project that build paths with backslashes still need a look. A test should confirm that all three scripts resolve and run from the application directory on a non-Windows host.